In the room edit screen, picking an ordinary room from search shows it as a special room. Ordinary rooms carry the tag "n/a", not an empty tag. The form should show such rooms as ordinary, with their capacity in the ordinary field, so edits are not saved under the wrong type.

Today the view model treats a Salle as special whenever its Tag is not null or whitespace. Then it sets SelectedTypeIndex to 2 and puts the capacity in Contenance2. Ordinary rooms do not have an empty tag, though. The Salle model defaults Tag to "n/a" and documents it as the ordinary-room marker. The Supabase service also holds a constant saying "n/a" means ordinary and any other tag means special. So every ordinary room falls into the special branch. I'll compare against "n/a" exactly, the same way the model describes it.

I could keep the blank check and also test for "n/a". But the data convention says only "n/a" is ordinary, so I'll make the single check match it. A null or empty tag will now count as special, and since it matches no TypesDeSalle entry, the existing unknown-tag handling deals with it. Other places that branch on Tag probably need the same review. A test should load a Salle with Tag "n/a" and check that the ordinary type and Contenance are used. It should also check that a real special tag still selects index 2.